On the league screen, if I start a player search and switch to the friends tab before it returns, the late search results replace the friends list on screen. Results that arrive after I've left the search tab should wait under that tab and show up when I go back to it, while the friends list stays visible.

Right now the search only touches the pager once the results come back. OnSearchResultsReceived replaces mSearchResults with a new set and calls mSetNewContent, so the owner's pager switches to the search results at that moment, whatever tab is showing. A slow search that finishes after SwitchToFriends therefore overwrites the friends list. Checking the current tab in the callback would be another fix, but the tab state belongs to the owner. It is simpler to make the handoff happen when the user starts the search. So Search calls mSetNewContent(mSearchResults) right after setting mIsGenerating. The result handler then refills mSearchResults.Collection and stops swapping the field. If the pager has since been given the friends content, the refill reaches the search collection without changing the screen. CurrentResults still returns the same object, now filled, when the player tab comes back. The class summary and the handler comment need rewording to match.

A consequence is that the previous results, or an empty set, show while the new search is in flight. I should check that the pager follows changes to Collection and does not copy it once. A test should start a search, switch to friends, resolve friends and then the search, and assert that SuggestedChallengees is still just the friend. After SwitchToPlayerSearch it should probably show the stranger.